In the routines that export measurement records to a semicolon-separated text file and to an HTML table, the loops over each record's BTS names and RSSI values call their loop variable `inchar`. The values are whole strings, not characters. The name misleads anyone reading or maintaining the export code. The variable should be named for what it holds, and the output must stay exactly the same.

Both export paths walk `item.BTSsNames` and `item.BTSsRSSI` with `foreach (string inchar in ...)`. The text export writes each value followed by ";". The HTML export wraps each value in a `<TD width ="45">` cell. The name `inchar` suggests a single character, but the loop type is `string` and each value is a full field: a BTS name or an RSSI reading. I am renaming the variable to `field` in all four loops, since the fix is naming only. I am not restructuring the loops, for example into a `string.Join`. Output must stay byte-identical: the text file is read back elsewhere, and any change to separators or the trailing ";" could break that.

Scope-wise, each `foreach` variable is local to its own loop, so reusing `field` in consecutive loops is legal. Nothing outside the loops refers to `inchar`, so nothing else needs to change. The existing comments about culture-dependent time formatting and unescaped HTML describe behaviour I am leaving alone. A test should export a sample record to both formats and check that the produced text and HTML match what the code produced before the rename.